The loop that renames duplicate server users by appending "_old" uses unclear names such as `username2` and the clumsy `i = i + 1`. The code should read clearly and match the cleanup being done across the UserService partial files. Behaviour must not change.

In this loop, every entry in `matchingServerUsers` other than `activeUser` is renamed. It gets the old username plus "_old", plus the counter `i` when `i` is non-zero. The user is then saved through `_userDatabase.SaveAsync` and the rename is logged via `ApplicationLog.WriteInfo`. The local `username2` says nothing about what it holds, and `i = i + 1` is a wordier form of an increment. I'll rename it to `newUsername` and use `i++`. That matches the other UserService parts, where vague locals like `auth`, `array` and `item` become descriptive names. I'm leaving the loop shape and the suffix logic alone, because rewriting them is not the goal.

The saved value, the log message text, the `ConfigureAwait(continueOnCapturedContext: false)` call and the counter sequence must all stay as they are. The first duplicate gets "_old" and later ones get "_old1", "_old2" and so on. A test with two or three duplicate users should check those exact usernames and confirm that the active user is untouched.